Creating a company from a group folder copies the group's ACCDATA database using an upper-case ".MDB" file name. That casing does not follow the ".mdb" spelling being settled on for the per-company and per-year databases. The new company's copy should follow that spelling, so file names stay consistent wherever the data folder is stored.

When the new company's folder under DATAPATH does not exist yet, the code creates it. It copies the G<link>\CompanyID directory into it, then copies ACCDATA from the G<link> folder into the new folder with overwrite set to True. After that it opens a Jet connection to that copy using MstrPswd. Because CopyFile is given an explicit destination name, that string sets the casing of the file it creates. So today the new copy is probably written as ACCDATA.MDB.

In other places I am aligning file-system calls per file. ACCYEAR is checked as ".mdb". MASTERS and GSMASTERS are checked as ".MDB". I will spell ACCDATA as ".mdb" in both the source and destination of this CopyFile, so the file it creates follows that spelling. I am leaving the OleDb connection string as ACCDATA.MDB for now. Jet path lookup on Windows probably ignores case, but that is worth confirming. The source name matters too: on case-sensitive storage it has to match the real file in the group folder. A test should create a company from a group and check two things. The file should exist under the ".mdb" name, and the connection should still open.